In the press tool options editor's "More" code, printer handlers and model setters use throwaway parameter names like `str` and `b`. They don't say what the value is. Readers of the presenter and model have to guess intent. The names should state what is passed, and behaviour should stay the same.

Today `OnBrowsePrinter(string str)` and `OnBrowseLabelPrinter(string str)` take the chosen printer name from the view. Each stores it in the model through `SetPrinterName` or `SetLabelPrinterName`, then writes it back to the view property. There is no empty check, and the doc comment already says so. The model setters just assign to `_pressToolOptions`. Their parameters are also named `str`, or `b` for the enabled flags. The code works, but the names say nothing.

I will rename the presenter parameters to `printerName`. On the model side I will use `name` and `enabled`, since there the method name already says "printer". This changes names only, not the flow. The empty-name pass-through stays as it is. C# lets callers use named arguments, so I still need to search the project for `str:` or `b:` call sites. Interface declarations with the same methods should probably get matching names too. Existing tests should pass as they are; a simple test can check that the name reaches both the model and the view.